The warehouse premises editor's presenter builds its New, Save and Delete commands against names in StaticDataCommandActionNames. Those names (the ones ending in "Command") no longer match what that class provides, so the editor does not build. The commands should keep guarding the same privileges through the current action names, the same way the other static data editors look up their New, Save and Delete privileges, so the project compiles again.

In CreateCommands the presenter resolves IDelegateCommandFactory from the UnityContainer. It creates NewCommand, SaveCommand and DeleteCommand, each with its handler and a privilege action key from privilegeProvider.GetPrivilegeActionKey<WarehousePremises>. The keys are passed as StaticDataCommandActionNames.NewCommand, SaveCommand and DeleteCommand. The shed editor is being moved to StaticDataCommandActionNames.New, Save and Delete, and the supervising office editor is written against them. So the older member names are probably the cause of the compile failure here too, and I still need to confirm that in StaticDataCommandActionNames itself. The fix is to swap those three arguments to New, Save and Delete and change nothing else.

I could also inject the command factory instead of resolving it, or add a can-execute guard the way the supervising office editor does. Neither is needed to build, and both would change behaviour, so I'm keeping the scope tight. The two lookup commands, LookupCountryCommand and LookupCdsSupervisingOffice, take no privilege key and stay as they are. A test should pin down that each of the three commands is created with the key GetPrivilegeActionKey<WarehousePremises> returns for New, Save and Delete. That shows the privilege mapping is still right after the rename. I also want a search for any other remaining uses of the old names across the other editors.